In the two methods that set a gallery's or subgallery's primary image, the local collection of images is named with a misspelling, "imags". This makes the code harder to read and search. It should be renamed to a correctly spelled name, with behaviour left exactly as it is.

Both the gallery and subgallery primary-image routines gather every image under the gallery element with gall.Descendants("image") into a local called imags. They then loop over it to set the primary attribute to "false" before marking the chosen one. The misspelling is only cosmetic, but it appears four times, twice in each block. It reads like a typo for "images" and trips up anyone grepping for image handling. I rename it to images in both places. This is a purely local rename: the variable is scoped to each block, so nothing else in the class or project refers to it. I still check that no other local named images already sits in the same scope, which would clash.

I deliberately leave alone the behaviour that the comments describe. Flags are cleared in memory before the target guid is found. Descendants reaches nested subgalleries. Neither is touched here. No new test is needed beyond the existing behaviour staying the same. If there are tests that set a primary image, they should still pass unchanged.